The client-side UpdateAttribute in the guild battle record class tests update bits with bare numbers 1 to 4, while the class already has an UpdateMask enum that names those bits. The two can drift apart unnoticed, for example when someone adds or reorders an enum member. The checks should use the enum's names, so the field reads and the bit definitions stay tied together, as in the sibling friend, guild member, invite and history classes.

Right now UpdateAttribute in RTPGuildBattleRecord_Client calls m_updateMask.IsUpdated with the literals 1, 2, 3 and 4. Bit 1 reads the UID, bit 2 reads ownerGuildUID and ownerSide, bit 3 reads the other guild's UID, name and level, and bit 4 reads the battle result group. The private UpdateMask enum names these bits idMask, ownerGuildInfoMask, otherGuildInfoMask and battleResultMask. The numbers and the enum only agree by convention, so inserting or reordering an enum member would silently desynchronize the reads from the bits, and each field would then be read from the wrong part of the packet. I'm replacing each literal with the matching enum member cast to ushort, the same form I'm using in the friend, guild member, invite and history classes.

This is a readability and safety change only. I'm assuming the enum numbers implicitly from 1, as the sibling enums' doc comments describe. If that holds, the values passed to IsUpdated stay 1 to 4 and the read order is untouched. I still need to confirm that the enum really starts at 1 and that the four member names line up with the four blocks. I also need to check that the comments in this file about bit numbers, such as the note that five values share bit 4, still hold. A test should decode a packet with bits 1 and 4 set and check that UID and then the battle result group are read and dispatched exactly as before.